The declaration code in AppUI.DEMO no longer builds because the company record's industry type (`Hytype`) is now held as text rather than a number. The build should work again, and the industry code in the declaration should still come out as "1" for type zero and "9" otherwise.

While the declaration body is built, the `hyDm1` placeholder is replaced with "1" when `companyInfo.Hytype` is 0 and with "9" otherwise. The comparison is against an integer literal, but `Hytype` is probably a string now, so the comparison no longer compiles. I could parse `Hytype` to an int first, but `int.Parse` throws on null or empty input. Comparing against the string "0" keeps the same mapping and sends a null or empty value to "9" without an exception. One difference: a value like " 0" or "00" would have counted as zero as a number but will now map to "9". I still need to check how the field is stored and whether it is trimmed.

The same refactor renamed members in the sibling declaration file. There, `gdzczjff` and `chcbjjff` become `GetDepreciationMethodCodes` and `GetInventoryCostMethodCodes`, a `...Specified` flag becomes `CapitalInvestmentAmountSpecified`, and `dm_gy_gxjsqylx` needs its `BLL` qualifier. Those call sites must follow. A test should check that `Hytype` "0" writes "1" into `hyDm1`, and that any other value, or null, writes "9".